In the web address book's contact picker, changing the filter quickly shows the wrong contacts. If I pick Groups and then at once another group, the list can end up showing the answer to the earlier request while the answer I asked for last is dropped. Paging inside a group then no longer matches what is on screen, and Add All picks up the wrong set. The picker should always show the result of the most recent selection, page through it correctly, and keep working after switching address books, including when a second sign-in is refused.

Today each batch loader (the plain load, the company load and the group load) subscribes its completion handler with += on every call. So after a few loads the same handler is attached several times, and one completed request runs it several times. The result handler only guards with "is userState null": the first run handles the result and clears the token, and the repeat runs then return early. That covers the duplicates, but it cannot tell one request's answer from another's.

That is the real cause of the wrong list. When I pick a new group before the previous request has come back, userState already holds the token for the new request. The old answer arrives, sees a token that is not null, is handled as if it were current, and clears the token. When the answer I actually want arrives, the token is null and it gets thrown away. The grid shows the stale group, and the pager reflects the stale count.

The fix has two parts. The result handler should only go on when the token is set and is the same object as e.UserState. An answer to an earlier request then returns early instead of taking the place of the current one. The comment about the token should say this too. Each loader should also unsubscribe its handler with -= right before subscribing with +=, so there is always at most one subscription per event. I could instead subscribe once when the control is set up. But the code clearly subscribes per call in several places, and that includes the companies and groups fetches, which already keep their own companyState and groupState tokens. Doing -= then += in each of those spots is the smallest change that keeps the existing structure. Cancelling the in-flight web call would also work, but the token comparison already does the job and does not depend on the service proxy cancelling cleanly.

Edge cases: the cancel path in the loading dialog still clears userState, so a late answer after cancel still returns early. The Cursor is reset on that early return, which stays as it is. Because every new request makes a fresh token object, comparing references is enough. The company and group completion handlers should probably be checked to make sure they compare their state tokens against e.UserState in the same way.

The filter test needs to exercise the race rather than just a single switch. I will hold on to the two combo boxes, set the filter to groups, and immediately set the company-or-group box to index 1, which should read "Newsletter". The test then waits for 20 rows and a pager with two pages. It goes to page 2 and expects 3 rows, the first of which is not among the first page's IDs. With the search text cleared, it clicks Add All and expects all 23 contacts to be added. The old assertions, "Key Accounts" and adding one selected row for a total of 2, are replaced by these.

I also want the address book switching test to go further. At tick 6 it checks that the picker still shows the first contact, that the selected database is still "Sales", and then moves the pager to page 2, so the next page must come from Sales. At tick 9 it confirms the rows changed, deletes the first address book's registry key, and selects the second database again. That sign-in should be refused as well. The test then runs until tick 14, clears the selection, and asserts the picker is still enabled. At the end, two identical refusal messages are expected instead of one.